The reporting classes now live in the jaltaRen.Configuration.EnterpriseServices.Reporting namespace, and this file no longer builds cleanly there. The bare `Utility` reference that formats the 15-minute start and end intervals probably no longer resolves to the lookup helper in jaltaRen.Lookup. The day-name lookups also pass a culture argument that no longer fits. The file should compile in its new namespace. It should still produce the same comma-separated list of selected days and the same start and end time labels, so the report summaries look the same as before.

Right now, for each selected day flag (m_IncludeDataForSun through m_IncludeDataForSat), the code appends `rm.GetString(key, m_uiCulture)` and then ", ", and trims the trailing separator afterwards. It also builds m_StartHourIntervalString and m_EndHourIntervalString by calling `Utility.CreateTimeStringFor15MinInterval` on the row's FKInterval_StartHour and FKInterval_EndHour, cast to TimeIntervals. After the move into the Configuration namespace, the unqualified name `Utility` is probably ambiguous or binds to a different class. The culture-taking GetString call also no longer fits what `rm` and `m_uiCulture` are here, so the file breaks.

I'll fully qualify the helper as `jaltaRen.Lookup.Utility`. The sibling reporting classes are being moved the same way and need the same qualification. A broad `using jaltaRen.Lookup` alone doesn't settle it, because the name collision remains. Aliases for Languages and NodeFamilies are being added in other files for the same reason. For the day names, I'll call the single-argument `rm.GetString(key)`. The cost is that the lookup then follows the thread's current UI culture instead of m_uiCulture. So I still need to check that callers set that culture before building the string. Otherwise localized day names could silently fall back to the default resources. The interval arguments and casts stay exactly as they are, so the time labels should come out unchanged.

A test should build a row with a known mix of day flags and known interval keys. It should assert the joined day string has no trailing ", " and follows the Sun-to-Sat order. It should also assert that the start and end labels match what `jaltaRen.Lookup.Utility.CreateTimeStringFor15MinInterval` returns for those keys. The edge case where no day is selected needs a look, because trimming two characters from an empty builder would be wrong. A run under a non-default UI culture would show whether the day names still come out localized.